The device-operation class spells the field that holds the COM security-setting interface as "securitySettingIngerface", and a local variable in the folder-name validation loop is spelled "trimedFolderName". Both are typos that make the code harder to search and read. The sibling fields are all spelled "...Interface", so this one stands out. I'd like both names corrected everywhere they appear, with no change in behaviour. The security getters and setters, PIN change, reset, folder-name check and COM cleanup should all keep working exactly as they do today.

The class keeps one private field per SDK interface: basicDisplaySettingInterface, advancedGeneralSettingInterface, advancedDisplaySettingInterface, dictationSettingInterface, worktypeListInterface and so on. The security one breaks the pattern. It is declared as securitySettingIngerface, with a "g" where the "t" belongs. It is assigned in initialization through GetInterfaceFromSDK with IID_IOLDMSecuritySetting2 and Marshal.GetObjectForIUnknown. It is read in the method that fills a SecuritySetting and written in the set path, which calls Set and Flush. SetPinCode uses it for ChangePINCode plus Flush, ResetSecuritySetting calls Reset on it, and the teardown block releases it with Marshal.ReleaseComObject and nulls it. Anyone grepping for "securitySettingInterface" finds nothing today, which is the practical annoyance.

The fix is a plain rename of the private field to securitySettingInterface at the declaration and every use. Because the field is private, nothing outside the class can reference it, so no other code files should need edits. I'll still let the compiler confirm that, since a leftover reference would fail to build rather than misbehave silently. I'm not adding a property or alias. A private name has no compatibility surface to preserve, and keeping two names would defeat the point.

The second typo is the local trimedFolderName in the folder-property loop. It holds folderNameList[i].Trim() and is compared to the empty string. I'll rename it to trimmedFolderName in its declaration and in the comparison, which are its only two appearances in that block.

I need to keep that loop's logic exactly as it is. The condition checks emptiness on the trimmed value but checks the length limit (greater than 16) on the untrimmed folderNameList[i]. That asymmetry is what the comment above it describes. The comment says the name must be non-empty after trimming and that the written string must be at most 16 characters. A name that fails leaves the entry unchanged and sets bRet to true. Changing which variable gets the length check is out of scope for a rename, so I'll leave the condition as it is apart from the identifier.

I should also be careful not to touch look-alike typos that sit nearby. The SecuritySetting type's member pinCodeLockSettng is misspelled too. It belongs to another type, though, and probably has callers elsewhere, so renaming it here would break other code. That one stays as it is. The Japanese comments and the comment about PIN codes never being read back also stay untouched. Each edited line should differ only in the identifier, so the getter still returns empty pinCode and oldPinCode strings and each setter still wraps its assignment in its own try/catch.

A behaviour test isn't really meaningful for a rename, and the build is the main check. If there is coverage around this class, running it should show identical results for a few paths. The security get should return EC_ERROR_FUNCTION_FAILED when the interface failed to load. ResetSecuritySetting and SetPinCode should keep the same null guard. The folder-name validation should still reject whitespace-only names and names longer than 16 characters while marking failure. Afterwards a search for "Ingerface" and "trimed" in the project should come back empty.